In the routing code that builds the `pointracks` path from each box toward the head unit, both branches of the Y comparison create a temporary `XYZ pp` only to append it on the next line. This clutters an already deeply nested block. The wanted outcome is the same path points in the same order, written more directly.

When `TheHeadPv.MPVSLocation.Y` is greater than the box's Y, the current code builds one point and appends it. That point sits at the head's X minus `ColDistance`, with the box's Y and Z. Otherwise it appends two points. The first keeps the box's X and takes the head's Y. The second is again at the head's X minus `ColDistance`, and it copies Y and Z from the last entry in `pointracks`. Both branches hold that point in a local `pp` that nothing else reads. I want to build these points directly inside `pointracks.Add` so the intent reads straight off the line.

The one subtle spot is the else branch. Its second point reads `pointracks[pointracks.Count - 1]`, and that index must resolve after the first `Add`, so it picks up the point just appended. Moving the construction into the `Add` call keeps that order, because the argument is evaluated before the add runs. The list therefore still ends in the same points as before. A test for either branch should confirm that the points in `pointracks` and their order are unchanged.